The BaseSetup forms still use the old member names of the `RenraLix.AvRechFile.table` and `RepCommon.Constantes.RepPriorities` enums. Those enums have since been renamed or reorganised, so this form no longer compiles against them. It needs to point at the current members, so that its label lookup, size-grid lookup and operation priority keep working as they did.

In this form, `avRechercheEtiq` points at `AvRechFile.table.Etiquette` and filters on `TypeEtiquette = '0'`. `avRechercheGT` points at `table.GrilleTaille`. `GetOpPriority` returns `RepPriorities.Normal`. The other BaseSetup forms are being moved in the same way: they now use `Grille_tailles` for the size-grid lookup, `QuadrilleStock` for the label lookup that keeps the same `TypeEtiquette` condition, and `Medium` where `Normal` stood. So I apply the same mapping here. That keeps the forms consistent, which is better than guessing a different member per form.

The designer code should only have its enum references changed. Size, tab index and `SQLAddCondition` stay as they are, so the layout and the filter do not change. One point still needs a look: whether `QuadrilleStock` really queries the table that has the `TypeEtiquette` column. Otherwise the added condition would break the search. A test should check that the form compiles and opens, that both lookups return the expected rows (only labels of type 0), and that saving writes the operation at the priority `Medium` now stands for.